In the program-variable lookup, the loop over the program information list uses the loop variable `sg`. That name tells a reader nothing about what it holds, which makes the matching logic harder to follow. The variable should have a descriptive name, and the lookup should behave exactly as it does now.

The lookup walks GetProgramInformationList(programCode) and compares variableName to each entry's Name, with case sensitivity. On the first match it takes Value.ToString() into progVarValue, sets messageNumber to Messages.Success, sets progVarFound, and breaks. The loop variable is called `sg`, which has nothing to do with ProgramInformation, so a reader has to look back at the type to know what it is. I'll rename it to programInformation, matching the type, which is the usual convention in this codebase. The same kind of tidy-up is going on elsewhere: `error` becomes `result`, `tmp` becomes `bit`, `oer` becomes `ex`.

The variable is local to the foreach, so the only places to update are the loop header and the single if statement in the body. Behaviour does not change. First match still wins, the comparison is still case-sensitive, and a missing variable still returns an empty string. A test covering a found variable, a missing one, and a duplicate name would be enough to confirm the rename is purely cosmetic.